On the missing-artwork fix page, rescanning the library leaves leftovers from the previous scan. Searches started for earlier tracks keep running, old entries stay around, and a scan that finds nothing never leaves the busy state. Each rescan should start clean. A scan with no results should end visibly as done and clear the busy indicator.

On a first fetch the code clears the view's photo items and starts a new BackgroundTask running DoSearchWork. It leaves dictionaryArtworkViewItems untouched, along with the TrackArtworkPresenter entries in it and the model's dictionary_1. The old presenters can still be running artwork searches and pushing results into state the new scan is about to rebuild, and the stale keys can collide with or pile on top of the new ones. Before launching the worker I call StopArtworkSearch on every presenter, then clear both dictionaries. I stop the searches before clearing so no presenter is orphaned while it is still searching.

The empty case is a separate gap. When dictionaryArtworkViewItems is null or empty, the code publishes QueryArtworkDone, but no item will ever finish and reset the UI. So in that branch I also call the view's ShowScanDoneState and publish IsBusy false. A test should cover two things: a scan that finds no tracks leaves the page not busy and in the done state, and a rescan leaves only the new items with no earlier search still running.